The director-tools test saves a price prohibition for "Джазовый вечер" but only checks the server-side record. It never checks what the director sees next. After saving, the "Допуск к продаже" screen should still list the event's items when reopened. That confirms the saved prohibitions don't break the sale-permission view.

Today the test clicks "Сохранить разрешения цен", waits for the MessageWindow, and asserts that ЗапрещённыеЦены[4] for "Джазовый вечер" equals [1000m]. Then it moves straight on to signing in as the cashier. Nothing proves that the director's UI still works on the same data once the prohibition is saved. The risk is probably that reopening the sale-permission window after a save shows nothing, or shows stale content, and no test would catch that.

I'll extend the same test rather than write a new one, because the saved state is already set up here. It dismisses the message with "ОК", closes the window with "Закрыть", and opens "Допуск к продаже". The actionSelector combo fills asynchronously, so the test must wait until its Items.Count is above zero before choosing the event. Otherwise the choice could race the load. The test then waits for itemsControl to show 4 items for that event.